Success checks against server API results are written inconsistently across the client. Most code compares against `ServerApiResult.OK`, but some places use `SUCCESS` and others `Success`. This includes the MyRoom debug helpers, guild room, WvW, equipment evolution and skill boost. It is hard to tell whether these all mean the same outcome, and any drift in the enum would silently send some callers down the failure branch. I want every place that tests for, reports or defaults to a successful result to use the enum's single canonical success value, with success and failure paths behaving as they do now.

In `MyRoomApiDebug`, every coroutine that talks to the server tests its outcome against `ServerApiResult.OK`. The paths that read `MyRoomType`, toggle friend access, collect friend or layout infos, or invoke a `callback`/`dst` only on success all take their success branch on `OK`; any other value skips them or stops early with `yield break`. Callers that receive a packet, such as `PurchaseMyRoomItem`, compare `resPacket.Result` to `OK` the same way. Across the rest of the client the spelling varies. `EquipEvolutionConfirmMenu` and the WvW build-weapon flow use `SUCCESS`, and `SkillBoostWindow` uses `Success`. So at least three names stand for "the call worked".

The enum's canonical success member is `GAMEAPIRESULT_OK`, which matches the server-side naming. The other spellings are probably leftovers or aliases. I'll settle on that single name everywhere instead of keeping `OK` and pointing the stragglers at it. The other option would be to keep all three names as aliases, but that keeps the ambiguity I want gone, and it leaves no way to drop the extra members later. One name also makes the success checks easy to search for.

The risk here is behaviour, not spelling. The rename is only neutral if `OK`, `SUCCESS` and `Success` really share the value of `GAMEAPIRESULT_OK`. I need to confirm that in the enum definition before touching `EquipEvolutionConfirmMenu`, `SkillBoostWindow` and the WvW build-weapon code. If `SUCCESS` turns out to be a different value, switching those checks would change which branch runs. The evolution menu is the sharpest case: its comment treats a success result with `item_no` 0 as a failed evolution rather than an error.

Some uses are not comparisons, and they need the same care. `ChallengeDungeonJudgeWindow` and `DPRepairItemMenu` initialise a local result to success so that a callback that never runs still lands on the expected branch. `DPRepairItemMenu` in particular reports anything other than NOT_EXIST_USE_ITEM as success. Those initialisers must become the canonical value too, or the defaults quietly change. The GuildRoom helpers unconditionally hand success to `dst`, the MyRoom map-change helper does so only after room info arrives and the map change is requested, and they should report the same canonical value. Comments that say "OK" describe the meaning, not the identifier, so they can stay as they are.

Beyond this file, I expect every `ServerApiResult.OK`, `SUCCESS` and `Success` reference in the project to be touched. That covers MyRoom item counting and selling, emotion quest lists, PvP reservation, WvW rank and copy-character info, tutorial exit, avatar recycle, the element dialog, create-material selection, and the `CommonApi` stone-change logging. Whether the old member names should then be removed from the enum still needs a look. Removing them would let the compiler catch anything missed, but only once every reference is converted.

A test should pin down that a response carrying the canonical success value takes the success branch in representative callers. For example, the friend-info callback should fire, layout infos should be kept, and the sell loop should continue. A non-success value should still skip the callback, break the sell loop, or leave the window open. I'd also check that the two defaulted locals remain success when the server callback is never invoked. Finally, a build with the old names unavailable would confirm that nothing still refers to them.